When the usable quantity can't be found from the candidate job orders, the error is silently discarded, and the requirement quantity is left only partly reduced with no signal to the caller. Failures should surface to the caller with context. Separately, the widened end date of a UAK-based item is computed wrongly.

Right now `FindUsableCandidateJobList` wraps its whole body in a try with an empty `catch (Exception)`. Any failure stops the search quietly, and `RequirementQuantity` keeps whatever it was reduced to so far, so callers go on planning with a partial figure. I'll keep the try but rethrow as a `BaseAlgorithmException`, with a Turkish message and the method name, and wrap the original exception as the inner one. The comment that describes the old swallow-everything behaviour has to go. Callers that relied on the silence probably need a look, since they now get an exception. A test should assert that the exception type propagates and that the cause is kept as `InnerException`.

In the UAK widening branch, the start logic is right. The end assignment, though, compares `item.EndDate` against `scheduleInfo.StartDate` while assigning `scheduleInfo.EndDate`. Because of that, an end that falls between the record's start and end never widens. The comparison should use `scheduleInfo.EndDate`, and I'll correct the comment to say both bounds widen.